Several services in BRIRAVIK.Services use local names that say nothing about what they hold, such as `temp`, `regex2`, `matches2`, `cided`, `crits`, `a` and `Ass`. Reviewers have to trace each one back to its assignment to work out what a query or loop is handling. I want these locals renamed to descriptive names across the services so the code reads clearly. Behaviour, queries and results must stay exactly as they are. This is a readability cleanup only.

In this file, the report lookup builds a queryable named `temp`. When a predicate is given, it swaps in a filtered one, then projects to `ReportDetailsViewModel`. The method that lists report paths also uses `temp`, this time for an in-memory list of Category/Name pairs. It joins each pair with "/", or returns just the Name when Category is empty. The revision-number parser runs a second regex, called `regex2`, over the text of the first-stage match. It collects `matches2` and appends each Value segment followed by "/". None of these names says what it holds, and "2" only means "the second one".

I'll rename them `reports`, `valueRegexStr`, `valueRegex` and `valueMatches`. These names fit what the code does: the first two hold report rows, and the second regex pulls out `<Value>` elements. I'm deliberately not restructuring anything. The predicate branch still filters `db.Reports` directly rather than the variable, and the regex pattern text stays byte-for-byte the same, odd character class and all. Changing either would turn a rename into a behaviour change, and this pass must not do that. Scope matters for the rename. Each `reports` is local to its own `using` block, so the same name can't collide. `match` in the foreach stays as it is.

The other services get the same treatment, for example `cided` to `cidMatch`, `crits` to `criteria` and `Ass` to `assemblySubcomponents`. Comments that mention a renamed local, like the `i[1]` note, need to change with it. Tests should confirm that output doesn't change. They should cover report listing with and without a predicate, path strings for empty and non-empty categories, and a revision number built from several Value elements.